The example scene doesn't hold up under the new weapon tests. The per-weapon muzzle renderer and light under each gun mesh start out switched on, so a test can't tell whether a shot turned the flash on or whether it goes out again once the weapon is ready to fire. Also, the glass pane and the NPC in front of the player are too low and too small to reliably sit in the line of fire of the over-the-shoulder camera, which looks upward. Shots can miss them. The scene should start with the muzzle flash off and place both targets where the aimed camera's rays hit them.

Right now the scene builder adds a Renderer and a Light to each "Muzzle" child and leaves both in their default enabled state. The weapon-shot test checks that `muzzleRenderer[0].enabled` is true right after a shot and false once `canShoot` comes back. That check means nothing if the flash starts enabled, because a gun that never turns it on would still pass the first assertion. So I disable both the renderer and the light when they are created. The gun script probably toggles them during a shot, so that is the only state the scene has to get right.

The second problem is geometry. The glass sits at height 10 with a 20×20 box, and the NPC's hips bone sits at 15 with a 20×30 box. The comment says the camera looks up over the player's shoulder. After `Aimed()` settles the camera, its forward ray probably passes above those boxes at z=8 and z=14. I don't want to change the camera or the aim code to make the scene fit, since those are what the tests exercise. Instead I raise and enlarge the targets. The glass goes to y=25 with a 30×50 box. The hips go to y=40 with a 30×80 box. Both now cover a wide vertical band. The glass stays in front of the NPC, so the first shot breaks the pane and the second hits the body.

The test should pin down a few things. The first shot disables the glass's BoxCollider. The second shot makes the NPC lose control, lowers its health into a range, and gives the hips rigidbody real velocity. The muzzle renderer is on right after the trigger and off again after the cooldown.